Signature information is built up separately by each signing-format handler, and certificate chain problems are reported unevenly. I want one shared way to describe a single signature: when it was signed, whether it is intact, and whether its certificate is trusted, untrusted or expired. That way every document type reports the same thing.

This helper class already turns a certificate into certificate info with GetCertificateInfo, and it has string helpers such as GetFriendlyDN. A SigningInfo, though, still has to be filled in field by field wherever a signature is read. I'll add a static method that takes the certificate, the signing time and a flag saying whether the signature is intact. It checks the chain with PackageDigitalSignatureManager.VerifyCertificate, so every format is judged the way packaged documents already are, and it returns a complete SigningInfo that includes an X509CertViewer. NoError counts as a valid certificate. If the status includes PartialChain, I map it to Untrusted. Any other flag I map to Expired. That is coarse, since revocation or a bad signature on the cert would also show as Expired, so I should state it plainly.

The handlers for each format probably need to switch over to this method, and I still need to check each call site. A test should cover a certificate with a partial chain, which should come out Untrusted, and an expired certificate with a complete chain, which should come out Expired. It should also confirm that the intact flag passes through to IsValidSign unchanged.